Seven test classes each repeat the same code. It saves the login window's settings (SalveazaParola, Server, BazaDeDate, Utilizator, Parola, StringConnectare) when a test starts and writes them back afterwards. The key list and loops live in each class. I want this in one shared place so that any change to the keys or the restore logic happens once.

Right now every test class (MainTests, DocumenteTests, RaportTests, SituatiiTests, InvoiceTests, CashTests, CashCountSupplierOrderTests) declares a `chei` array and a `setari` dictionary. In the constructor it opens `AppSettings(AppSettings.Config.PrivateFile)` and reads each key with `GetSetting`. In `Dispose` it opens the file again and calls `SaveSetting` for each key. The seven copies match exactly, so adding a key means editing seven places, and missing one would leave a test that leaks login settings into the next run.

I'll put a small class next to the `Ui` module in the shared test helper file. Its constructor does the read and its `Refa` method does the write-back. The capture can't be moved into the `DatabaseFixture`, because it has to happen for each test instance. Keeping the read in the constructor means each class only needs to change its field initializer, drop the `chei` array and the read loop, and call `Refa()` from `Dispose`.

Construction order needs a check. The field initializer runs before the constructor body, so the settings are still read before anything else in the constructor runs, such as `Ui.Reset()` or the startup invocation. Behaviour should stay the same, and the existing tests, which pass through the login window, are what should show that the settings are unchanged after each test.